Java fields initialised with an anonymous inner class, such as a Runnable or Comparator field written as "new Runnable() { ... };", do not convert properly. Anonymous inner classes are handled inside method bodies, where the creation becomes an instantiation and the body becomes a nested class, but a field initialiser spanning several lines gets no such handling and the output is broken. The wanted outcome is that field initialisers get the same treatment as method code, with static fields converted as a static context, so that classes holding listener or strategy fields convert cleanly.

In the type-body branch, a line counts as a field declaration only if its code ends with ';', and then ConvertField and ConvertCode run on it with the FieldDeclaration context. A field whose initialiser opens an anonymous class ends its first line with "{", so the check fails and the field is not treated as a field at all. The detection and rewrite exist only in the method-logic path: IsAnonymousInnerClassCreation finds the construct across the lines, ConvertAnonymousInnerClass rewrites it, and if that fails the AnonymousInnerClassCouldNotBeConverted message is reported. That path passes _g2139 as its static-context flag, which there probably means the enclosing method is static.

I'll lift that logic into a small private static helper that takes the line, the lines, the index and an explicit isStaticContext flag. The method path keeps passing _g2139 unchanged. The type-body path calls the helper before the field check, computing the flag by testing whether the code, with a space put in front, contains " static ", so a leading "static" modifier also matches. After the rewrite, the field check has to look at the rewritten line, trimmed at the end, not at the old code string, because the converted instantiation is probably what now ends in ';'. Copying the logic into the type-body branch would also work, but it would split the failure reporting into two copies, so one shared helper is cleaner.

Edge cases: lines in the type body that are not anonymous creations must pass through untouched, since detection simply fails for them. A static field must produce a nested class that needs no outer instance. A failed conversion should still report the message rather than fail silently. Tests should cover a non-static field with an anonymous Runnable and a static one, checking that the field becomes a single instantiation ending in ';' and that the nested class appears. They should also confirm that the existing method-body case, like run() in the Shapes sample, still converts.